The per-tick callback that updates the ship speed-boost countdown is named SetSpeedCDItemTimeID. That name suggests it assigns the timer ID, but it actually refreshes the on-screen remaining boost time. This misleads anyone reading or maintaining the buff UI code. The callback should carry a name that says what it does. Behaviour must not change.

When a boost is active, both places that start the countdown call SetShipSpeedCDShow on m_BuffContentView once up front. They then post a scaled timer through TMonoSingleton<Timer>.S.Post2Scale with an interval of 1 and a count of SpeedCDShowTime, store the returned handle in SpeedCDItemTimeID, and pass a callback called SetSpeedCDItemTimeID. That callback never touches SpeedCDItemTimeID. It only calls SetShipSpeedCDShow(SpeedCDShowTime - value) to update the displayed remaining time. Because its name is almost the same as the field that holds the timer handle, it reads like a setter for that ID, which is confusing.

I'll rename the method to SetSpeedCDShow, so it matches the view call it wraps, and update both Post2Scale call sites: the initial show when SpeedCDShowTime > 0, and the restart path that cancels the old timer and reloads BoostSeconds. The method is private, so other callers are probably limited to this class, but I'll search the project to be sure. Logic stays identical, so there is nothing new to test beyond confirming the countdown still decrements each second after a boost starts or restarts.